The K_RC_SERVER.Calc source files carry many using directives that the current build cannot satisfy or no longer needs. Some point at namespaces and aliases from other product lines or framework assemblies the server no longer references. Others point at libraries that are no longer used. Some files also still sit in an old namespace or base class. These stray references break or clutter compilation. The Calc files should build cleanly against only the K_RC libraries they actually use.

This file, the root-excavation phase build sheet in K_RC_SERVER.Calc, opens with a long using block. It pulls in SymetecSystem.Framework and Application namespaces, including BcdConvert, BcdTanka, Common and clsDataConnect aliases. It also pulls in SYMETEC.KTools, SymetecXmlLib, Ktools, K_RC_SERVER.COMMON, K_RC_SERVER.Base.Calc, several K_RC_COMMON_LIB.CDataAccess namespaces and K_RC_COMMON_LIB.Utils. Most of these are probably not available to this project or not referenced by anything in the file. The aliases OutpXml and RCClient probably go unused as well. Any namespace that cannot be resolved stops the build. I plan to keep only the System namespaces plus K_RC_SERVER_LIB, K_RC_SERVER.Base, K_RC_CAD_CLIENT_LIB.CCalculation and the K_RC_COMMON_LIB DataObject namespaces.

I prefer pruning directives over adding project references for these namespaces, because nothing in the file should need them. The risk is that I drop one that a type lookup or an extension method silently depends on. Before settling, I will grep the body for the dropped alias names and check that it compiles. The same cleanup applies across the other Calc partials. Files still in ZALTALOR.Calc move to K_RC_SERVER.Calc and derive from KRcServiceBase instead of GarlaTixServiceBase. The real test is a clean build of the server project with no unresolved-type errors.